The login/registration menu keeps the text being typed into the username or password box in a field called `n`, with a companion `oldN`. Those names say nothing, so anyone reading the key handling, the commit-on-Return logic or the drawing code has to trace back to work out what `n` holds. I'd like these fields to have descriptive names so the editing flow is readable and easier to change safely. This is a cleanup only: typing, backspace, the password length cap, committing and the on-screen display must all behave exactly as they do now.

In this menu class in `Cricket.Main`, `n` is the in-progress edit buffer. Initialisation clears it. Clicking the password box seeds it from `password` and sets `editIdx` to 1. The key handler appends allowed characters to it, refusing further characters once `editIdx == 1` and its length is 25 or more. Backspace trims its last character. Return copies it into `username` or `password`, depending on `editIdx`. Selection case 3 copies it into `password` when the password box is still being edited. The draw code shows it with a `(char)14` cursor for the username box, and uses it instead of `password` as the source of the masked string while `editIdx == 1`. `oldN` sits next to it as a second string of the same kind.

The only problem is readability. A one-letter field that is shared across `Update`, the input loop, the selection switch and the drawing code forces every reader to reconstruct its meaning. I'm renaming `n` to `editText` and `oldN` to `oldEditText`. The new names say the field holds the text of whichever box is being edited, and they keep the old-value companion visibly paired with it. I considered introducing a small edit-state type that bundles `edit`, `editIdx` and the buffer together. That would touch far more code and risk changing behaviour, and the goal here is just the name, so a straight rename is the right scope.

Because C# resolves these as private fields, every reference has to change together or the build breaks. I need to confirm the full set of uses across the class, including wherever `oldN` is read or written, if anywhere. I also need to check that no local or parameter named `editText` already exists in any of these methods, because that would shadow the field and silently change which variable is used. Nothing outside the class should see these private fields.

Every condition has to stay exactly as it is. That means `>= 0` in `Update` and on Return, `> 0` before the backspace `Remove`, and `>= 25` for the password cap. `Update` tests `editText.Length >= 0`, which is always true, so each call ends editing and clears the buffer. That behaviour is unchanged by a rename and deserves its own look later rather than being mixed into this one.

A check should pin down unchanged behaviour. Typing into the username box should show the text with the cursor glyph. Backspace on an empty buffer should do nothing. The password box should stop accepting characters at 25. Return should commit to the field chosen by `editIdx`. Choosing the submit option while the password box is still open should still pick up the typed password before the register length check of fewer than 8 characters runs.